From the program's start, the communicator's screens (site survey, profile assignment and diagnostics), opened from the Screen menu or the toolbar, should each show beside the communicator's list. The menu should also offer item 1307 among the shown views, so a user can reach every screen that works.

Today ScanForm's tableLayoutPanel1 has a single column holding panScan. panelChildForAnyCustomWindow fills the form, so a screen that the load adds has no cell of its own beside the communicator. The plug-in test that switches the view from the screen menu expects shown items 1001, 1301–1304, 1309 and 1311, with 1305 and 1306 hidden. Item 1307 is left off, probably because its screen could not be shown properly. I am giving the table a second column: an AutoSize column for the added screen and a 100% column that holds panScan. The topology screen's panel becomes a 667-wide left dock, added after the table.

With the screens placed, 1307 belongs on the menu. The test's shown list gains 1307. The hidden 1305 and 1306, the toolbar's 2101–2103 and the bar-visibility lines stay the same, so the test pins down that only this item changes. A new test opens each screen from the menus and from toolbar item 2103 and checks which control is visible. That test reuses OpenCommunicator, which I split out of the existing PreComm flow.